The proxy list fetch and the login request each build their own encrypted POST to the proxy service. Each one sets the address, encoding, timeout, encryption and content type, then decrypts and parses the reply by hand. When this code is copied, the two calls can drift apart. Both requests should go through one shared path and keep their current behaviour and error messages.

Today the IP-fetch method creates a `Lv.Http.HttpProc`, points it at the accept2 URL, and sets UTF-8 and a 20 second timeout. It encrypts `this.tt` with `Php_Encrypt_ToBytes` using the key and posts it as form-urlencoded. After the status check it decrypts `http.RawHtml`, runs `Regex.Unescape` on it and maps it to `IPReturn` with LitJson. The login handler repeats the same steps with only a different URL and payload. I want one private helper in the same class that takes the URL and plaintext data. It hands back the parsed `IPReturn` and gives the HTTP status through an out parameter, so callers can still build their own messages, such as "数据获取错误，错误码：" or "登录失败，错误码：".

The helper returns null on any status other than 200 and does not parse, because the body there is probably not valid ciphertext. Both callers already return before they touch `ipreturn` in that case, so that stays safe. A test should check that a status other than 200 still gives the same error text with the code. It should also check that a 200 reply still yields the same `Status` and `Error` values as before.